Group protection blocks the wrong elements for four of its element-type settings. With "prevent detail items" on, it reacts to detail lines instead of detail components. With room or space separation lines on, it reacts to room tags or space tags. With shaft openings on, it reacts to certain section views. The result is that users get blocked on unrelated elements while the elements they meant to protect can still be edited. Each setting should match only the element kind it is named for.

In the selection check, each `groupProtectionElementSelection` flag pairs with a pattern test on `selectedElements`. When the test matches, the lowercased command name from resources goes into `restrictedCommandNames` and `retVal` is set. Four of these tests check the wrong kind of element. `PreventDetailCategories` tests for `DetailCurve`, although the resource it adds is `GroupProtection_Command_DetailItems`. `PreventRoomSeparationLines` and `PreventSpaceSeparationLine` test for `RoomTag` and `SpaceTag`. `PreventShaftOpenings` tests for `ViewSection { IsReferencingElement: false }`. These look like copy-paste slips from nearby blocks. So the wrong element kinds trigger the restriction, and the intended ones get through.

Type alone is not enough to tell these elements apart. Detail items are `FamilyInstance`s, but so are model families. Room and space separation lines are `CurveElement`s, like every other line. Shaft openings are `Opening`s, like wall and floor openings. So each check pairs a type pattern with a category test on `Category.Id.IntegerValue` against the `BuiltInCategory` values: `OST_DetailComponents`, `OST_RoomSeparationLines`, `OST_MEPSpaceSeparationLines` and `OST_ShaftOpening`. I keep the existing property-pattern style so these match the other checks. Elements with no category fail the nested pattern rather than throwing. `IntegerValue` is deprecated in newer Revit APIs, so it probably needs a look if the add-in targets those versions.

The command names and flags stay as they are. Tests should confirm four things. A detail component triggers the detail-items restriction and a detail line does not. A room separation line triggers its restriction and a room tag does not. The same holds for space separation lines and space tags. A shaft opening triggers its restriction while a wall opening or a section view does not.